A report form in the Client.Report namespace imports namespaces it does not use. Some of these probably no longer exist now that Client types have been moved between namespaces. This gets in the way of a clean build and makes the file's real dependencies hard to read. The file should import only what it actually uses and should compile cleanly, with no change to how the form behaves.

The form's using list pulls in a lot it does not need. That includes ThoughtWorks.QRCode.Codec.Data, Client.Client.Retail, ERP.PlatformApi.Service, Client.Common.RptPrint, Client.Utils, WindowsPOS.Exceptions, the ExButton and ExControl namespaces under Common, and Bussiness.Helper. Elsewhere, types are being regrouped. MemberSearch now lives under Client.BaseData, DataGridViewExtend under Client, and CommomData and the form-lifecycle interfaces under Client.Common. Because of that, some of these imports probably point at namespaces that have gone away, and the rest look unused. I will drop them rather than recreate namespaces just so old imports still resolve. Recreating them would hide the real dependencies and keep the stale structure alive.

I am keeping ThoughtWorks.QRCode.Codec, BaseData, Common (including the COMM alias), WindowsPOS.CommomData, Sms, BaseControls.Expands and BaseControls.Forms, since the body probably still uses them. One thing needs a look. The WindowsPOS.CommomData namespace and the Client.Common.CommomData class are both imported, so any bare CommomData reference in this file may need to be qualified, as another report form does with Common.CommomData. The test is that the project builds with no unresolved or ambiguous names and that the report opens and runs as before.